When a child is added to this layout without explicit layout info, it goes on the row after the highest starting row. If an existing child spans several rows, the new child lands inside that span and overlaps it. Auto-placed children should go below everything already present.

Right now, when `childLayoutInfo` is not a `ChildLayoutInfo`, the child is inserted at column 0. It spans all columns, or at least 1, and takes one row. The row is `Children.Max(x => x.Row) + 1`, or 0 when there are no children. That only looks at where each child starts. Take a child at row 2 with a `RowSpan` of 3: it occupies rows 2 through 4. If it is the highest-starting child, the next auto-placed view goes to row 3 and overlaps it. I want the maximum of each child's end instead, which is `Row + RowSpan`. I clamp the span with `Math.Max(1, x.RowSpan)` so a zero or unset span still counts as one row. That keeps the single-row case identical to what happens today.

A sibling layout class has the same auto-placement expression. It needs the same fix so the two stay consistent. A test should add a child spanning several rows, then add a child without layout info. It should assert that the new row equals the spanning child's end. It should also check that an empty layout still starts at row 0.